The office test suite does not cover two behaviours. An Employee set to activate on Start should begin moving toward its target on its own. A SetActive component should hide its object as soon as it awakes, with no delay. Both need checks so that regressions get caught.

The employee test today only checks the scene's existing employee. It stays at Vector3.zero until stepped, then has x past 1 after 50 steps. Nothing exercises an Employee built at runtime with activeType set to ActiveType.Start. I'll build one through EngineHost.Build, give it the scene's "EmployeeTarget" as targetTransform, step 10 frames, and require its x to be between 1 and 3. That pins down that it started moving from Start and not from some later trigger, and also that it has not run past the target. The component lives in the GARTADOR.Character namespace, so the test file needs that using.

The utilities test checks the delayed "Tip" activation but not the plain Awake path of SetActive. I'll add a new GameObject, attach SetActive, and assert activeSelf is false immediately, before any stepping. Doing this right after Open(), ahead of the existing 140-step wait, keeps the delayed checks unaffected. Whether the component's default fields really mean "deactivate on Awake" still needs a look.